In the language selector, choosing Chinese while English is active, or English while Chinese is active, leaves both toggles switched off instead of showing the newly chosen one as selected. Selecting a language should leave exactly that toggle on and turn the other off.

Today `englishSelected` and `chineseSelected` each turn the other toggle off unconditionally, whatever `isOn` is. When the user picks Chinese, `chineseSelected(true)` sets the language and then sets `englishToggle.isOn = false`. That probably fires `englishSelected(false)`, which skips the language branch but still runs `chineseToggle.isOn = false`, undoing the choice the user just made. The reverse happens when picking English. So the handler meant to enforce exclusivity is also the one that clears the active toggle.

The fix is to turn off the opposite toggle only inside the `isOn` branch, next to playing the button sound, calling `SetLanguage`, and setting `Localization.language`. A handler fired because its own toggle went off then does nothing, and the chain stops after one step. A test should select Chinese while English is on and check that Chinese stays on, English is off, and the language is "Cn", then check the mirror case ending in "En".